The diff attribute row view item no longer compiles. It still refers to the attribute-type names UniqueLibraryAttribute and DiffTargetAttribute, but the shared DiffAttribute type now calls these two kinds UniqueKey and DifferenceDetector. Bring the view item in line with the current names. Its behaviour must stay the same: each row shows the correct unique-key or difference-target flag, and new rows default to being difference targets.

DiffAttributeViewItem sets its two flags from DiffAttribute.AttributeType in two places. The model-based constructor compares model.Type. The name-based constructor compares its type parameter, whose default value is an enum member. A comment states that the flags are set before _subscribe runs, so these first assignments do not fire the exclusivity handlers, and that ordering has to stay as it is. The enum members it compares against now have different names, so every reference to them breaks. This looks like part of a wider renaming. The LTspice dialog's simulation-type cases and the converters that now write System.Type in full are probably the same kind of cleanup.

The fix is to swap the names one for one. UniqueLibraryAttribute becomes UniqueKey, and DiffTargetAttribute becomes DifferenceDetector, including the default argument. I keep the property names IsUniqueLibraryAttribute and IsDiffTargetAttribute because XAML bindings probably depend on them, and renaming them would make the change bigger. I still need to search the rest of the project for other uses of the old member names. Any enum values stored in settings as strings could also break, and that needs checking. A test should build an item from each type and confirm that exactly one flag is true. It should also confirm that the default constructor gives IsDiffTargetAttribute true and IsUniqueLibraryAttribute false.